Saving a calculation and adding a discount or a fine through the JSON-RPC integration API fail at validation. Validation picks its rules by operation code, and these methods never supply one. Each call should be validated under the rules for its own operation.

SaveCalculation, AddDiscount and AddFine all check CurrentUser, call Validate(parameters), and throw "Объект не прошёл валидацию" when TotalOk is false. None of them sets parameters.OperationCode first. In the Tasks API, Validate switches on OperationCode and throws for any code it does not list. The calculation Validate probably works the same way. If so, these calls either throw or are checked under whatever code the client happened to send, not the method being run. The same gap exists across the other JSON-RPC handlers, so I am fixing them all the same way.

Each method will assign its own fixed code right before validating: "Calculation.SaveCalculation", "Calculation.AddDiscount" and "Calculation.AddFine". I could pass the code into Validate instead, but that changes its signature for every caller. Setting the property keeps Validate unchanged and deliberately overwrites any client-supplied value. I still need to check that the calculation Validate's switch contains exactly these three strings.

Tests should confirm that each method passes validation with valid input. They should also confirm that a bogus OperationCode in the request does not change which rules apply.